A crew availability notification view model cannot tell whether its caller builds it for the calendar view. Views and logic that treat calendar entries differently need that context. The caller should be able to say so when creating the view model, and ordinary callers should not need to change.

Today CrewAvailabilityNotificationMainViewModel takes the entity, the navigation context, isStartMarkingDirty and showDeleteConfirmation. It passes them to the base constructor with a fixed false in the third position. Nothing records whether the instance is meant for the calendar view, so any later branching on that has nothing to read. I am adding an optional trailing constructor parameter that defaults to false, so every existing call site keeps compiling and keeps its current behaviour. The value goes into a get-only property. The flag describes how the caller built the instance and should not change later, so it needs no setter or change notification, unlike the observable Set-based properties elsewhere.

The calendar call sites need updating to pass true, and whatever consumes the flag needs a look too. I am not changing the arguments passed to base. A test should check two things. The default construction reports IsForCalendarView as false. Passing true is reflected on the property, and the other constructor arguments still behave as before.